The headless test suite for the game's store covers real-money purchases and the offer-details screen, but several store behaviours still go unchecked. Nothing verifies that entering a game state offers only the products tied to that state whose period and criteria hold. Nothing pins the criterion type names the validators answer to, or how date ranges and weekdays decide whether a period is valid. A paid purchase reported under a different app package is also untested. Please extend the tests to cover these, so that store regressions surface before release.

The existing real-money test drives a `GameSession`, checks that unpaid purchases grant nothing, and checks that the offer details show the package contents. Its name still mentions showing the purchase error. The second purchase test sets `TestBillingSwitch.AnswerPaid` and `PackageName` to "com.taltatix.hope", buys the hard-currency bank item and waits for the currency to arrive. Neither test looks at how the store picks what to offer, and no test sends a paid answer carrying a foreign package name.

For game-state offers I subscribe to `TAStoreService.Instance.ProductAvailableAtGameState` and record each product as "stateId:productId". I then move `GameStateManager` to `SpecialOffers` and back to `MainMenu`, and unsubscribe before asserting, so later steps add nothing. The expected list is a single entry, `SpecialOffers:starter-pack`. An exact list is stricter than a contains check. It fails if MainMenu offers anything, or if a product whose period or criteria don't hold is offered anyway. I'm assuming the test data ties only starter-pack to SpecialOffers; that still needs a look. I keep all this inside the existing test because the session and store are already set up there, and I rename the test so its name says it covers the state-change offer.

The criterion validators identify themselves by string keys that come from server data. I build one of each (`ReachLevel`, `ReachRank`, `WinStreak`, `LoseStreak`, `HadSpecificCard`) and assert their `CriterionType` values in order. If someone renames a key, offers would silently stop matching, and this assertion catches it.

Period rules get their own private helper. They depend on the store's clock, the server time in the local zone, so a fixed date would make the test flaky. Instead I read `GetStoreDateTime().Date` and build every case relative to today. I take today's weekday through `Period.ConvertToWeekDay`, and for the complement I mask 127, all seven weekday bits, with that bit cleared. Each period is a JSON string deserialized into `Period`, the same path server data takes. The edge cases are: no periods at all is valid; a range that starts and ends today is valid, which pins the inclusive end; a range wholly in the past or wholly in the future is invalid; a range spanning today is valid only when today's weekday is in the mask; and a list mixing an expired period with a current one is valid, which pins any-of semantics rather than all-of. A check shortly before midnight could straddle days, but the helper reads the clock only once, so this is unlikely to matter.

For the package case, I add a step in the paid-purchase test before the existing success path. I set `PackageName` to "com.other.app", click buy, and wait for the purchase error dialog. I assert that the server log shows a `buy_product` reply carrying error code 4002, and that hard currency has not changed. Then I close the dialog, wait for it to go away, and restore the real package name, so the existing success flow runs as before. Asserting on the server log, not just the UI, shows the refusal came from the server.

The new code needs imports for LINQ, collections, Newtonsoft.Json and the store, game-state and enum namespaces. No production code has to change, as long as the members I reference are public, which I should confirm when the test compiles.